The owner-drawn tab painting routine is hard to read and maintain. Its locals have meaningless numbered names like brush2, brush3, font4, graphics3, graphics4, font5, state2 and rectangle, so it is hard to tell which brush is for enabled text and which for disabled text, or which graphics object draws the selected tab and which draws the others. I want these locals to have names that say what they are for, so the method is easier to review and change. How tabs are drawn, for every alignment and appearance, must stay exactly as it is now.

The paint method sets up one brush from ForeColor when the control is enabled, or from DimGray when it is not. It then sets up a second brush that is always DimGray and a centred StringFormat. It walks the tabs and draws each label, choosing between the two brushes by the page's Enabled flag. In the themed branch it walks the tabs backwards. For each one it creates a bitmap, a bold or regular font and a Graphics from that bitmap, draws the XP theme part under a computed ControlState, then draws the text and rotates or flips the bitmap to match the alignment. Last, it redraws the selected tab into its own bitmap with its own Graphics and bold font, and blits that at the tab's rectangle.

The logic is fine. The trouble is that many locals have numbered or generic names: brush2, brush3, font4, graphics3, graphics4, font5, state2, rectangle. When reading a DrawString call you cannot tell whether brush3 is the disabled-text brush or some other fallback without scrolling back to the top. You also cannot tell whether graphics4 belongs to the per-tab loop or to the selected-tab pass. That makes any later change to this method risky, so I want descriptive names and no change in behaviour.

The mapping follows from how each variable is used. brush2 becomes textBrush, since it is the normal text colour, or the dimmed colour when the whole control is disabled. brush3 becomes disabledTextBrush, since it is only picked for pages whose Enabled is false. font4 and graphics3 live inside the per-tab loop, so they become tabFont and tabGraphics. state2 is shared by the loop and the selected-tab pass and always holds the theme state for whichever tab is being drawn, so tabState fits both. rectangle starts as a placeholder and is later set from GetTabRect(pSelectedIndex), so it becomes selectedRect. graphics4 and font5 become selectedGraphics and selectedFont. I keep stringFormat, bitmap and tabRect as they are, because they already read clearly. I also leave the existing comments untouched. I considered going further and splitting the selected-tab pass into a helper, or folding the repeated enabled/disabled DrawString branches together. That would change the method's shape and make review harder. A rename-only pass is something a reviewer can check mechanically.

The main risk is a name clash. C# rejects a local that reuses a name already declared in an enclosing scope. I need to confirm that textBrush, disabledTextBrush, tabState, selectedRect, tabFont, tabGraphics, selectedGraphics and selectedFont are not already used elsewhere in this method, including in parts between the sections I am editing. tabRect is already declared inside the loops, and none of my new names collide with it. Every reference must be updated: the ternaries in the non-themed path, all four alignment cases in both themed passes, and the null checks and Dispose calls in the finally blocks. That includes the final finally that disposes both brushes and the string format.

Nothing outside this method refers to these names, because they are locals. No other file needs to change.

For verification, the first check is that the project compiles with no leftover references to the old names. After that, a useful test paints the control into a bitmap for each TabAlignment, for the Normal and Buttons appearances, with one page disabled and with the control itself disabled. The resulting pixels should match what the current code produces. That pins down that the enabled and disabled brushes are still chosen for the same tabs, and that the selected tab is still drawn bold at its own rectangle.